The installer's custom action needs automated tests. These tests have to set up a database in the old pre-October-2023 layout and check that installing upgrades it. The upgrader tests already build such databases. The installer tests should reuse those builders instead of keeping a second copy that could drift out of step.

The upgrader test class builds an old-layout database with OldDatabase, which creates FSDB.csa in a given folder with the full-name-keyed Pub table. Pub builds a row for that table. Both helpers are private statics. I'm adding installer tests that create TARGETDIR\DATA, put an old FSDB.csa there, and then call Install. The install path is also being changed to run CheckAndUpgradeDatabase and to give the upgrader DataPath plus "FSDB.csa" instead of a bare relative name. Those tests need exactly the same fixture the upgrader tests use. Copying the helpers would fork the old schema, so I'm making the two methods internal. Both test classes live in the same test assembly under BackEnd.Tests, so internal is enough, and there is no reason to make them public.

Record stays private because the installer tests only need a Pub row. Nothing about the helpers' behaviour changes. The install test should pin down three things: the Pub row ends up in FSDB.mdb with the name split into Firstname and Surname, the old .csa file is gone, and the marker file exists afterwards.